When saving a picture from the image viewer fails, for example because the site is down or the connection drops, a broken or empty file can be left in Pictures. The next time the user taps download, the viewer sees that file and reports that the picture already exists, so the picture can never be saved until the file is deleted by hand. A failed save should leave nothing behind, so that tapping download again once the site is back saves the picture normally.

The download handler checks System.IO.File.Exists(path). If no file is there, it awaits WebClient.DownloadFileTaskAsync straight into that path and toasts "已保存 " plus the path. Otherwise it takes the branch that reports the picture as already present. DownloadFileTaskAsync probably opens the target file before any bytes arrive. So when the request fails, such as with a refused connection, a stub file is likely left behind, and the existence check then treats it as a finished save. My fix is to await DownloadDataTaskAsync and pass the bytes to File.WriteAllBytes. The file is created only after the whole body has arrived, and a failure throws before anything touches disk.

I could instead delete the partial file in a catch block. That means more code, and a crash between the failure and the cleanup would still leave a stub. Buffering in memory is fine for single pictures. The await stays, so the UI thread is still not blocked. The existing error path presumably turns the exception into a toast, though that code still needs a look.

The viewer test should pin down the whole sequence. First it takes the site down and taps download, which should give a "Connection refused" toast. Then it brings the site back and taps again, which should give the "已保存 …/Pictures/1001.png" toast. A third tap should give the "already exists" toast.